The input-validation handlers for the temperature set-point text boxes (day cooling, day heating, depression heating, night heating) hold the result of their error message box in a local called `dialogResult2`. There is no first `dialogResult` beside it, so the "2" suggests a sibling variable that does not exist, and readers go looking for one. The same pattern runs through the other settings handlers. We want these locals given plain, consistent names across the validation code. What users see must not change: the same error text and caption, the same OK button, and the same reverting of the field to its last value.

Each of these handlers wraps the parse and range check in a try block. On failure, the catch block calls MessageBox.Show with "Only number (-199,99 -> +199,99)" as both text and caption and MessageBoxButtons.OK. It stores the returned DialogResult in `dialogResult2` and then puts `lastvalue` back into the matching text box: `Tb_Temperature_SetDayCoolingTemp`, `Tb_Temperature_SetDayHeatingTemp`, `Tb_Temperature_SetDepressionHeatingTemp` or `Tb_Temperature_SetNightHeatingTemp`. Each box has two such handlers, probably one per event, so eight catch blocks in this file follow the same pattern.

The problem is only a name. `dialogResult2` sits alone in its catch block, and the suffix suggests a counterpart that isn't there. It also clashes with sibling files, where the same kind of block already uses `dialogResult`, or uses `text2`/`caption2`/`buttons2` for the arguments. I am renaming the local to `dialogResult` everywhere in this file. In the companion files I am turning `text2`, `caption2` and `buttons2` into `message`, `caption` and `buttons` in the same pass, so every validation handler reads alike.

The code offers an obvious alternative. The DialogResult is never read after assignment, so I could drop the local and call MessageBox.Show as a bare statement. I could also fold the repeated show-and-revert into one helper, since the blocks differ only in the target text box. Both are reasonable later steps, but each changes the shape of dozens of handlers across several files. I want this pass to be a pure rename that is easy to review and cannot alter behaviour. Keeping the local, just better named, also matches the style already present in the files that use `dialogResult`.

The one real risk is a name collision. C# rejects a local in a nested scope that reuses a name from an enclosing scope (CS0136). So before renaming I need to check that none of these handler methods declares `dialogResult` at method level or in a block that encloses the catch. A declaration inside the try block is fine, because try and catch are sibling scopes. The same check applies to `message`, `caption` and `buttons` in the other files. A field named `caption` or `message` on the form would only be shadowed, not break the build, but it is worth a glance so nobody misreads it later. I am leaving the message strings, the caption text, the `catch (Exception)` form and the mixed tab/space indentation as they are.

Other settings handlers outside this file also use the `2` suffix. Those include the controller settings ones for show time, long push time, super long push time, edit return time, temperature step, sensor correction and number of slaves. They need the same treatment so the naming is consistent project-wide. I should also search the rest of the project for any leftover `dialogResult2`, `text2`, `caption2` or `buttons2` in comparable catch blocks.

No logic changes, so the main check is that the solution builds cleanly with no CS0136 or unused-variable surprises. If there is UI-level coverage, a test should enter an invalid value, such as text or something outside -199,99 to +199,99, into each temperature box. It should then assert that the message box appears with exactly "Only number (-199,99 -> +199,99)" as text and caption, offers only OK, and that the box reverts to its previous value afterwards.